The spin test checks the coin balance by summing whatever the model reports it paid out, so the assertion can never catch a wrong payout. It should fix the spin outcome and check an exact, hand-worked win against Tropical's pay table.

Right now the test presses Space, waits two frames, then loops over machine._model._lastResults, adds up _payOut * 100, and asserts numCoins equals start - 100 plus that sum. The expected value comes from the same code under test. A wrong pay table or wrong line evaluation would shift both sides equally and still pass. The spin is also unseeded, so each run lands on different reels.

I seed Brain.instance._secureRnd with a fixed UnityRandom(9) before the key press. That makes the first stops deterministic. I then assert the literal 50 and record the derivation in a comment. Line 18 reads Lo_3 Lo_3 Lo_3 Hi_1 Hi_Scatter, Tropical pays 10 a line for three Lo_3, and 10 / 20 lines of a 100 bet gives 50. It is the only win. The test no longer needs PaylineResult, which is probably now unused in this file. The later checks stay as they are: the frame waits, IsSpinningOrEndOfSpin and the event order. If the RNG's draw order or the reel strips change, the seed stops meaning this board, and the comment is what tells whoever hits that what to check.